The HTTP connection class in the port cannot actually talk to a server yet. A URL can be passed to it, but nothing sets up the connection, and nothing sends the buffered request body or collects the response. The game's online features need this. They post a small form (id, pass, apl, cmd, prm) to an http://server[:port]/object address and read the reply back through the input stream. I want a working POST round trip over WinINet, where the response bytes come back readable, and a failed send raises the project's IOException.

Right now HttpConnection's constructor builds a J_String from the URL and calls init with it, and it throws System.IO.IOException when init returns 0. setRequestMethod and setRequestProperty are empty stubs. The caller side opens the connection, sets POST, writes the body through the output stream, then calls connect and reads the input stream. So two pieces are still missing: init has to parse the URL and open WinINet handles, and connect has to perform the request. I also switch the constructor's throw to the plain IOException the rest of the stream code uses, so callers catch one type.

For init I turn the J_String bytes back into a .NET string through code page 932 and let System.Uri handle host, port and path-and-query. That is simpler than splitting the string by hand, and it gives a default port when none is written. The parts go back to Shift-JIS through J_String.op_Assign(string) and become zero-terminated pointers with _toCP for InternetConnectA (service 3, HTTP) and HttpOpenRequestA with "POST", after InternetOpenA opens the session. If the URL does not parse, or the request handle comes back null, init returns 0 and the constructor throws. _toCP allocates with AllocHGlobal and I never free those buffers, which probably wants a look later.

connect takes the output stream's m_ca as the body, using an empty array when nothing was written. It resets the input stream's buffer and position, sends with HttpSendRequestA, and throws IOException when that fails. Then it loops InternetReadFile in 4096-byte chunks and grows m_dis.m_ca with arrayresize until the read returns 0 bytes or fails. A test should POST a known body and check that the response bytes come back exactly through read and readByte, including an empty response. It should also check that a malformed URL throws IOException.